When the server sends a user with only some fields, for example just coachName, the held flags and inventory are not kept. They should stay as they are. Also, UserData.UserLegacyLevel holds legacy XP rather than the level its name promises, so anything reading it gets the wrong number.

Today UserManager copies "legacyXP" into UserLegacyLevel and then hands that same value to LegacyLevelManager.SetXP. So the field named for the level actually carries XP, and every reader has to call GetLegacyLevel(xp) to turn it into a level. InventoryHelper.Restore also assigns s_flags and s_items from ToCounts on whatever it is given. When a user dictionary lacks "flags" or "inventory", the held values are not kept. I want SetXP to be the single place that derives UserLegacyLevel from XP and the "legacyXPPerLevel" setting, keeping the Mathf.Max(1, …) guard. UserManager should then pass the "legacyXP" value, defaulting to the current XP. Restore should keep either part when it is null.

GetLegacyLevel then takes a level and returns it unchanged for badges. Any remaining callers that still pass XP need a look. ModelJobs should print user.UserLegacyLevel directly. The test should send a user carrying only coachName. It should then check that XP (420), the level (5), the energy_drink count (5) and the league_standing_previous flag (2) all survive.